Several parts of the editor control's toolbar and menus are unfinished. The Replace and Toggle Bookmark bar buttons do nothing, although the matching menu items work. Undo, Redo, Cut and Copy stay enabled even when they cannot act. The outlining commands do not follow the current outlining mode. The window menu does not show which split is active. Host forms have no way to read or set the event bar's selected event, or to reach its list of events. Reading or writing the control's Text should give the editor's document text. The control should also stop depending on business-rules namespaces it does not use.

Today the control's menu handlers already carry out find/replace and bookmark toggling. The search/replace menu item, for example, simply calls ExecuteAppAction with AppAction.SearchReplace. The bar buttons that offer the same commands have no handlers of their own. I want each bar button's ItemClick to call the existing menu handler: btnReplace goes to searchReplaceMenuItem_Click and editToggleBookmarkButton goes to editToggleBookmarkMenuItem_Click. That keeps one path per command, and any later change to the action happens in one place. The new handlers still have to be hooked to the bar items in the designer code, and that needs a look.

For enabled and checked states, I would compute them when a menu opens rather than follow every document and selection event. In mainMenu_BeforePopup, Undo and Redo take their state from editor.Document.UndoRedo.CanUndo and CanRedo, and Cut and Copy need a selection length above zero. In subOutlining_Popup, Start Automatic Outlining is enabled only when Document.Outlining.Mode is not Automatic, Stop Outlining only when it is, and Hide Selection needs a selection. In subWindow_Popup, each split button's Down state matches editor.SplitType: None, DualHorizontal, DualVertical or FourWay. Because the state is evaluated at popup time, it cannot go stale. The downside is that toolbar copies of the same buttons only update when a menu opens. I accept that for now.

The event bar needs a public surface. I plan an index property that reads eventBox.Items.IndexOf(cbEvent.EditValue). That returns -1 when nothing is selected or when the value is not in the list. Its setter clears EditValue for any value below zero or at or past Items.Count, and otherwise selects the item at that index. A second property gets and sets the selected object directly, and a third exposes eventBox.Items so the host can fill the list. The runtime-only properties carry DesignerSerializationVisibility.Hidden so the designer does not write them into InitializeComponent.

Text is overridden to forward to editor.Text, so hosts can load and save the document through the usual property. It is hidden from serialization for the same reason, since the designer should not store the document text. This changes what Control.Text means for this control. Anything that used Text as a caption probably needs checking. I am also dropping the BusinessRules usings, which I believe nothing in this file uses. A build will confirm that. CancelEventArgs and the DesignerSerializationVisibility attribute both need System.ComponentModel, so that using should be checked too.

Tests should pin down the following. Setting the index to -1, to Items.Count, and to a valid index gives a null, a null, and the matching item. Setting the selected event to an object not in the list makes the index read -1. Text round-trips through the document. After typing, Undo is enabled and Redo is not. Switching outlining mode flips the Start and Stop items. Each split type leaves exactly one window button down.